When the favourites filter is on in the memo list and the user types in "Rechercher un mémo", the search runs over every memo instead of only the favourites. Clearing the search also brings back the full list. The search should stay within the favourites while they are shown, so the user keeps the view they chose.

FilterMemo always starts from MemosList. When SearchText is empty or shorter than three characters, it resets MemosFiltered to the whole of MemosList. So any typing, and also clearing the box, drops the favourites view that the favourites toggle set up. The fix is to build the base set before the search logic runs. When _favorisOn is set, I call FilterFavorisMemo and take MemosFiltered as the starting set. The short-text branch then restores that set instead of MemosList. Reusing the existing favourites filter keeps a single rule for what counts as a favourite, rather than writing a second predicate. The rest of the search code probably already works on the local memos variable, but I should check that it doesn't read MemosList directly further down.

The test marks one memo as a favourite and turns the favourites view on. It then checks that a term matching no favourite gives an empty list. Clearing the search should leave only "Dépression", not the full list.